Dragging an object with the touch controller never ends when the finger or mouse button lifts. The object keeps following the pointer after release, and it stops only once the pointer passes over UI. A drag should last while the press is held and stop as soon as it is released.

In TouchController, Start launches the OnMouseDown coroutine once. That coroutine computes an offset from the pointer at the object's ScreenSpace.z depth. It then loops only while EventSystem.current.IsPointerOverGameObject() is false. Nothing in that condition looks at the button state, so after release the object goes on tracking the cursor until the pointer crosses UI. At that point the loop ends for good. The old comment also wrongly claims the drag runs only once from Start, when Unity calls OnMouseDown on every press on the collider.

The smallest fix is to add Input.GetMouseButton(0) to the loop condition, so each drag ends on release or on entering UI. I'll correct the comments to match. Restructuring to poll in Update would also work, but the coroutine already handles per-press offsets. Two edge cases matter here. First, the Start-launched run may begin with no button held, in which case it simply exits at once. Second, multi-finger releases should not leave a drag alive. A test should press, release, then drag elsewhere and assert the model's position is unchanged.